The player's data has no record of how many projectiles the player holds for each kind of ranged weapon. It also cannot remember game conditions that, once met, change how items behave, such as ranged attacks affecting health. Ranged combat and item effects need both, and both must stay across play.

Today the player data class only hands out its audio helper and the shared inventory. There is nowhere to keep a per-type projectile count or a set of conditions that stay met once reached. Code that wants to know whether the player has ammo for a ranged weapon, or whether a condition like ranged-health is active, has nothing to query. I'll give it an int array sized by the number of values in SRProjectile.ProjectileType, indexed by that enum. I'll also add a list of a new OneTimeConditionType enum, which for now has only RangedHealth, plus a HasOneTimeCondition check.

The array is sized from Enum.GetValues, so adding a projectile type resizes it automatically. Indexing relies on the enum values running from zero without gaps, and that still needs a look. A list allows duplicates, so code that adds a condition should check before adding. Saving and loading these fields probably still needs wiring. A test should pin the array length to the enum count and check that HasOneTimeCondition turns true only after the condition is added.